The calendar tool accepts a date argument written in full-width or other non-ASCII Unicode digits, such as "２０２３０３２１", as if it were a valid eight-digit date. Only plain ASCII digits 0–9 should count as a date. Anything else should produce the usual argument error.

The argument parsing matches dates with the pattern "^\\d{8}$" in two places: the second argument after an option string, and a lone first argument. In .NET, \d matches any Unicode decimal digit, not just 0–9. So full-width digits, Arabic-Indic digits and similar pass the check and end up in arg_date. Downstream date handling probably expects ASCII digits, so this input should be rejected at the gate. I could pass RegexOptions.ECMAScript to limit \d, but that changes other regex semantics and is easy to forget at one call site. An explicit [0-9] character class is clearer and local.

Both patterns need the same fix so the option+date path and the lone-date path behave the same. The option pattern "^[abcdefghijkl]+$" is already an explicit class and is fine. A test should confirm that a full-width eight-digit string alone yields exactly the argument-error output.